Deleting a scene leaves every other scene's links wrong. Links to scenes that come after the deleted one now point one slot too far, and links to the deleted scene point at whatever moves into its place. After a delete, links should still reach their intended scenes, and links to the deleted scene should be cleared.

Today DeliteScene returns i untouched when OrigTag is -1. Otherwise it deletes the stored file and calls scenes.RemoveAt(i). Links elsewhere are plain indices into scenes: SceneCase.Link, each ActionCase.Link, and each StoryLinkCase.Id in scene.Links. Nothing touches them after the removal, so every index above i is now off by one, and an index equal to i silently points at the next scene. I'll walk the remaining scenes right after the removal and remap each index through one small helper. An index equal to the deleted one becomes -1, anything greater is decremented, and anything smaller is kept. Doing this in one place avoids repeating the rule three times.

Only a link that actually pointed at the deleted scene changes meaning. I decide whether to save before remapping, checking scene.Link and the action links against i, and then call SaveScene for those scenes so the cleared link reaches disk. I don't save scenes that only shift; I assume stored links don't depend on list position, but that still needs a look. A test should delete a linked scene and check that a link to it reads -1, that a link past it still reaches the same scene, and that the referring scene was saved.